The `Game` class hard-codes the player count as the literal 4 in several places: spawning riders, filling HUD entries for Standard and DeathMatch, and sizing the points-for-rank array sent to the game session. These copies can drift apart, and nothing ties them to a single limit. The boolean property that gates `StartExterminator` is named `AllPlayer`, which does not say what it checks. I want one shared player limit used throughout and a property name that states its meaning, with no change in behaviour today.

The bare 4 appears in the spawn loop bounded by `linearIndex < players.Length`, in both HUD loops, and in `pointsForRank`. Each one indexes or sizes something per player, and most index `App.PlayerConfigs[ii]`. I will replace all of them with a single named limit, `MaxPlayerCount`, so they cannot disagree. The value stays four, so behaviour does not change. I am not switching to `App.PlayerConfigs.Length`. The score array and the HUD loops are a fixed slot count, not a count of configs, and mixing the two would blur that. I still need to check that the constant is declared with the right value and visibility, and whether anything outside the class should use it.

One edge case remains. `pointsForRank` is sized by the limit, but the loop that fills it runs to `App.PlayerConfigs.Length`. The comment above it already says this assumes at most four configs. It stays correct only while `App.PlayerConfigs.Length` does not exceed the limit. That comment should probably be reworded in terms of the limit, and I will check how `App.PlayerConfigs` is sized.

`AllPlayer` reads like a truncated name. Its getter probably checks that every player is alive, so I am renaming it to `AllPlayersAlive`. Its only use in this class is the guard in `StartExterminator`. No other file needs editing, but I will search the project for any remaining references. A test should confirm that spawn and HUD loops still cover four slots, that the score array still has four entries, and that the exterminator still starts only when the property is true.